When a connect attempt fails and auto-reconnection is enabled, the status label saying the reconnect timer is active is updated from the wrong thread. The same happens when the timer's own thread later connects and clears that label. Both updates must happen on the window's thread, so that the UI stays stable and the status text stays correct.

StartAutoReconnectTimer and the stop method both write tsLabelGeneralMsgs.Text directly. Start is called from the connect thread after a failed attempt. Stop is called from the reconnection timer's callback once a retry succeeds. In both cases a ToolStrip item is touched off the UI thread. WinForms doesn't always throw for ToolStripItem text, so this can fail silently or in odd ways. The timer state changes (reconnectionTimer.Change and the enabled flag) are not UI state and can stay where they are.

I'll marshal only the label assignment with this.BeginInvoke and a MethodInvoker. I'm choosing BeginInvoke over Invoke so the worker or timer thread never blocks waiting on the UI. Invoke could deadlock if the UI thread is itself waiting on the connection. I'm not checking InvokeRequired, so a call made from the UI thread just queues the update, which is harmless. A new test should make the connect fail with a 1-second interval, then start the device so the timer's thread reconnects. It should assert that the label goes to "Auto reconnect timer active" and back to "", and that both TextChanged events fire on the window's thread.